The settings form has a private helper that decides whether the save button can be clicked, but its name, SaveBtn, reads like an action that saves. Its local flag, stat, says nothing about what it tracks. Anyone reading the change handlers or the load and save routines could fairly think each checkbox toggle saves settings. The helper and its flag should have names that say what they do: refresh the save button's enabled state based on whether the form differs from the stored settings. Behaviour must stay exactly the same.

The helper SaveBtn runs after every checkbox CheckedChanged handler, after both text edit EditValueChanged handlers, and at the end of the routines that load the form from sm and save the form into sm. Despite its name it saves nothing. It calls ValidateForm first, with a comment about the basic preset, and its handling of a false result is part of the method I am leaving alone. It then compares each of the ten checkbox values with the matching property on sm. It also compares the trimmed, upper-cased username and password text with sm.Username and sm.Password. Any mismatch sets a local Boolean called stat. Finally it enables simpleButton2 unconditionally and sets simpleButton1.Enabled to stat.

The trouble is only naming. SaveBtn sounds like it saves, and stat could mean status, state or statistic. Inside SaveFromForm, a trailing call to something named SaveBtn looks like a double save, which is misleading. The method really recomputes whether the save button should be enabled, so I am renaming it UpdateSaveButton. The flag really records whether anything differs from what sm holds, so I am renaming it changed. The line simpleButton1.Enabled = changed then reads naturally.

I could go further. One option is to collapse the chain of if statements into a single OR expression. Another is to rename simpleButton1 and simpleButton2 so the method reads fully. I am leaving both out. Renaming designer-generated controls means touching the designer file and any event wiring, which widens the change past this file. Restructuring the comparisons risks a subtle behaviour change, for example in how the trim and ToUpper normalisation applies to the credentials. Keeping it to a rename means the logic is untouched, and the change is easy to review line by line.

The method is private, so all callers should be in this class. Every call site has to move to the new name: the ten checkbox handlers, the two text edit handlers, and the ends of the load routine and SaveFromForm. I need to check the project for any other reference to SaveBtn, such as reflection or a designer string, but since it is a private method that is unlikely. The event handler names themselves, like checkBox_exchange_med_CheckedChanged, are wired by the designer, so I keep them as they are.

There are no edge cases in behaviour, because nothing in the comparison, validation or button-enabling logic changes. The only thing to watch is not missing a call site. If I miss one, the compiler reports an unknown identifier, so a clean build confirms I caught them all.

If there is a test for this form, it should pin down the existing behaviour and still pass after the rename. After loading settings, simpleButton1 is disabled. Toggling any one checkbox, or changing the username or password, enables it. Reverting the change disables it again. Changing only the case or surrounding whitespace of the credentials leaves it disabled. After SaveFromForm, the button is disabled once more.